In GameIAPShop.UpdateItem, a local variable named adf is set to this and used only once, to call GetReignRealPriceInfo. The alias has an unclear name and adds nothing. The code should be cleaned up so the method reads plainly, with no change in behaviour.

UpdateItem starts by declaring adf as an alias for this. The only use I can find is the call that fetches the Reign price text for item.sku, whose result then sets item.price.text and item.priceDisabled.text when it is not empty. Since adf is always this, calling GetReignRealPriceInfo directly on the instance does exactly the same thing. The alias is just noise, and its unclear name makes a reader wonder whether it points to some other object.

The obvious alternative is to give adf a clearer name, but a renamed alias of this is still pointless, so I am removing it. Nothing outside this method refers to adf. Before deleting the declaration, I should check the rest of UpdateItem for any other use of adf. There is no logic change to test. It is enough that the project compiles and that price labels still show the Reign price when one is available, and otherwise fall through to the sale or regular price.